Pet training UI has two state bugs. Each time a tweened sprite is reused, OnPlayTweenFinish fires once more. After an automatic level-up paid with items, the experience-bar animation stays skipped for later paid or manual exp additions. Each action should get the correct animation and a single finish callback.

When a sprite's tween is reused, the code adds a new EventDelegate to tween.onFinished and never clears the list. Every earlier delegate stays attached. After several reuses, one finish runs OnPlayTweenFinish(sprite) many times, possibly for stale sprites captured by old closures. Clearing onFinished right before adding gives exactly one callback per play. I probably need to check that no other code adds its own delegates to these tweens, because the clear would drop them.

IsAutoLevelUseItem is set to true when nMoneyType is 0 but never set back. ShowExpEffect therefore keeps skipping the bar animation for responses paid another way. I assign it directly from nMoneyType == 0 so it follows each request. The single manual add path, which already ends auto mode, also resets it to false. A test should check that an auto request with nMoneyType 0, then a manual add, animates the bar, and that repeated reuse fires one finish callback.